Both places that build the data backup options set backupCopyType through an explicit cast of zero to EvveTix.ImmediateBackupCopyType. The cast adds noise and hides the intent, which the comment already states: no copy kind. This is part of a broader removal of redundant casts. The aim is simpler, more readable assignments that still send exactly the same backup options for every job.

Both code paths create a new EvveTix.DataBkpOtion and set backupCopyType to zero by casting to EvveTix.ImmediateBackupCopyType. The comment explains why: the enum names only the two copy kinds, so zero means none. C# implicitly converts the constant literal 0 to any enum type, so the cast is redundant and plain 0 has the same value and type. I keep the comment, because it is the only thing that tells a reader what zero means here. A named "none" member would be clearer, but the enum belongs to EvveTix and is not mine to extend. default(EvveTix.ImmediateBackupCopyType) would work, but it is no easier to read than 0 with the comment. The conversion applies only to a constant zero, so anyone who later puts another number there gets a compile error. That is a reasonable guard.

The same cleanup drops the (Action<bool>) cast on the Invoke calls for ShowWaitImage in another file. That probably depends on the method group having a natural delegate type, so I still need to confirm the project's C# language version and that ShowWaitImage has a single overload. A test should check that both option builders, the one reading oBackupOptions.bCheckSum and the one reading oBackupOptions.oBackupOptions.bCheckSum, still produce backupCopyType 0 with the other dataOpt flags unchanged.